The list and cell traversal API is hard to read. Walking a `YList` uses `cell.nmQ()` to step forward and `cell.nmi()` to step back, and getting a cursor uses `edges.tR3()`. Edge chains use members such as `tXXh`, `WXXf` and `PXXp`. Callers cannot tell what these do without looking them up. The wanted outcome is that this code reads naturally, with names like `Next`, `Previous` and `GetCursor`, and that every existing traversal behaves exactly as before.

In this class, the edge-pair code walks `edges` from `FirstCell` by calling `cell.nmQ()` until it reaches null. This happens in the loop that matches by source, in the loops that match by `Equals(edge)`, and in the code that takes the following cell and wraps to `FirstCell` when there is none. `GetEdgePairCursor` wraps `edges.tR3()` in an `EdgePairCursor`. The logic is fine. The problem is that the names say nothing. Elsewhere in the project, `nmQ` is used as the forward step and `nmi` as the backward step from `LastCell`, and `tR3` hands a cursor to code that calls `ToLast` on it. So they mean Next, Previous and GetCursor.

I rename them on `ListCell` and `YList`: `Next` and `Previous` become properties, and `tR3` becomes `GetCursor()`. Here that only means replacing call sites. Iteration order, the null checks and the wrap-around to `FirstCell` stay as they are. I considered keeping the old members as aliases next to the new names. I decided against it, because two names for one step would keep the confusion alive. Every call site moves together, including the edge links on `Edge` (`tXXh` to `Next`, `WXXf` to `Previous`, `PXXp` to `NextLinked`) in the other layout files.

With the old names gone, the compiler will catch any caller I miss, so the build is the main check. Tests should still pin down the behaviour. An edge-pair cursor should visit the edges in list order. The wrap-around step should go from the last cell back to the first. Reverse walks from `LastCell` should still produce the reversed order.